The template page's price-column setting is confusing to read. The stored value 1 means the template uses the priced layout, yet in code that value is called "disable", so every check that shows prices reads as if prices were switched off. The save handler also keeps the same setting in a variable named for a document type, and some locals on the page have misleading names. I want the names to say what the values mean, with no change to what users see or to what is saved: templates marked 1 keep their price columns and templates marked 0 keep none.

Today enumTemplateUsePriceColumn defines enable as 0 and disable as 1. The only comment on the enum admits that 1 is the priced layout and that ShowReport shows the price columns for disable. So on this page every branch that tests isUsePrice == (int)enumTemplateUsePriceColumn.disable is really the "prices on" branch. That includes the branch that hides thDiscount and thTotal, the row builders in SB and SB2 that write Amount and PricePerUnit, the empty-list header branch, and the tfoot that uses a colspan of 16. Anyone reading these checks gets the wrong idea, and a new check written from the name alone would do the opposite of what was meant.

The root of it is that the enum labels are swapped against the setting they stand for. I plan to fix the enum itself: disable becomes 0 and enable becomes 1, and the comment says plainly that enable (1) is the priced layout. Every comparison on this page then moves from .disable to .enable. Each one still compares against 1, so the rendered markup stays the same for both settings. I could have changed only the comment, or only flipped the names at the call sites. The first leaves the trap in place. The second, done without swapping the values, would change behaviour, since .enable is currently 0. The two changes have to go together.

The main risk is any other code that uses this enum by name. After the swap, a remaining .disable check means 0 where it used to mean 1, and nothing warns about it. So I need to search the whole project for enumTemplateUsePriceColumn and make sure every use is flipped in the same change. The stored setting and whatever IsDocumentTemplateUsePriceColumn returns keep their raw values. Only the names in code change. In btnSaveMaterial_ServerClick the same value sits in docType and is copied into condition, then compared to the literal 1. Renaming docType to isUsePrice makes it clear that it is the price-column setting and not a document type. That comparison uses a literal, so the enum swap does not affect it.

While I am in this method I also want to tidy two locals that mislead. BarCode is passed by ref to SearchMaterialByCodeAndName in two places. Judging by how it is used, it probably carries back a result text rather than a barcode, so resultText fits better, though I should confirm that inside the method. txtdeliveryCost and txtdeliveryCost2 are plain decimals, but their names differ only by case from the txtDeliveryCost and txtDeliveryCost2 text box controls they are later copied into. Naming them deliveryCost and deliveryCost2 removes that near clash. None of these renames changes values or call order.

Edge cases are mostly about the "else" paths. When isUsePrice is 0, or any value other than 1, the page must still take the non-priced branches exactly as before. That covers the header layout when the template has no detail rows, and the tfoot colspan in both modes.

A test should render the page for a template with usepricecolumn 1 and one with 0, with detail rows and without. It should check that thDiscount and thTotal visibility, the per-row Amount and PricePerUnit cells, and the footer colspan are the same as before. The material lookup should still fill txtDeliveryCost and txtDeliveryCost2 from the stored delivery costs. Saving a material line should still take the priced path when the setting is 1.